On the plunder (lueduo) challenge screen, clicking a debris in the list does nothing useful. The debris slots only show their count against the amount needed. The player has no way to act on a debris from here: there is no button to compound it and no button to go plunder for the missing pieces. Clicking a debris should open its information popup with those actions. This matters because the screen is supposed to be where a player chooses what to plunder, and right now the list is only for display.

Today the challenge screen builds one IcSlot per lueduo entry. Each slot gets the item as ServedObj and a "count/needed" string. Nothing else is set, so a click is left to whatever IcSlot does by default. That default is probably its own generic info popup. It has no compound or plunder action, or at least none tied to this screen. IcEquipItemInfoUi already has a lueduo mode in InitDebrisData, and I want the click to reach it.

I'll let the screen own the popup. On these slots I set IsOnInfo to false so IcSlot does not open its own popup. The screen then subscribes to IcCommonUIManager.Instance.OnSlotSelected in Start and unsubscribes in OnDestroy, the same event-based pattern the equipment window uses. The manager outlives this screen, so leaving the handler attached would call into a destroyed object. I considered hooking each slot's click directly. The shared OnSlotSelected event is what the codebase already routes slot picks through, though, so I'll follow it.

Because the event is global, the handler has to ignore picks that are not its own. It checks that the object is a CIsItem, that the clicked GameObject sits under m_debrisParent, and that the item still has a lueduo entry via GetLueDuoByItemId. It also returns early if the new m_infoPrefab field is not assigned. The popup goes under the UI manager's root at z -500, the way IcSlot places popups. Then I call InitDebrisData(pItem, true, true). I still need to confirm what those two flags select in IcEquipItemInfoUi so that plunder mode really shows both buttons. The prefab field also has to be wired to prefab/equipiteminfo in the scene, or clicks will silently do nothing.

A test should pin down four things. Clicking a debris on this screen opens exactly one popup, in plunder mode, showing compound or plunder. Slot picks in other windows do not trigger it. Setting IsOnInfo to false stops the default popup, so no second one appears. After the screen is destroyed, picks elsewhere no longer reach its handler.